The hero's commands should follow the order Up, Jump, Attack instead of Attack, Jump, Up. Today the order in the command list and its key registrations puts Attack first. The hero should climb a stage ladder while Up is held, and its moves should fire from their expected keys.

KeyMan's CMD enum lists NULL, then ATTACK, JUMP, UP, then SPECIAL_ATTACK, ROLL and the rest. The constructor registers each command's keyboard keys and joystick button in that same order. So ATTACK is 1 and UP is 3. Anything that keys off the numeric value, or walks the commands in enum order, sees Attack first and Up last. Probably that is why the ladder and move behaviour is off, with Up, Jump and Attack evaluated or mapped in the wrong order. I will move UP to 1 and ATTACK to 3, leave JUMP at 2, and reorder the reg calls to match. The key bindings stay the same: Up and W for UP, Space and Z for JUMP, X for ATTACK.

Every value from SPECIAL_ATTACK onward keeps its number. Any place that stores or compares raw CMD numbers still needs a look, such as action data, saved bindings or command tables. Tests should cover climbing a ladder with Up held, and jump, air attack and the attack combo on Z and X.